In getTonKhoTuTruc, the local DataTable holding the cabinet stock-on-hand result is named dtsBill, apparently left over from a billing query. The name misleads anyone reading the method. It should be named for what it holds, inventory stock, with no change in behaviour.

getTonKhoTuTruc builds a SQL string for one cabinet (pmatutruc), month and year. It groups the rows, keeps only those with HAVING sum(tondau + nhap - xuat) > 0, and orders by kho, khoql, tenhh and uutien. It then fills a local DataTable through getTable and returns it. That local is called dtsBill, which suggests bill data even though the table is stock on hand (ton kho). The name is probably copied from a neighbouring method. It gets in the way when reading or changing this query.

I'm renaming it to dtTonKho, which fits the method name. The variable is local, so nothing outside the method changes. The signature, the SQL text, the try/catch that rethrows, and the returned value all stay as they are. The declaration, the assignment from getTable, and the return statement must all use the new name, or the method won't compile. No new test is needed. A build plus one existing call that returns the same rows is enough to confirm it.